The private helper `SetAlls` in the blueprint-building code has an unclear name. It does not say what it fills in, so readers have to open it to learn what the two call sites do. It should get a descriptive name, with no change in behaviour.

`SetAlls(blueprint, validProperties)` is called in two places. Both come right after `GetValidProperties(_strategy, type, useFields)`, before the code narrows the blueprint or adds included relationships. The helper fills the blueprint from the valid properties, and it uses a case-insensitive dictionary keyed by member name. "SetAlls" does not say what is being set. The form of the name is unclear; it may be short for "set all attributes and relationships". I'll rename it to `SetAllAttributesAndRelationships` so it states what it fills in. Renaming keeps everything else as it is: same signature, same body, same comments.

The method is private, so it probably only needs updating at these two call sites in this class. I'll still search the project to confirm nothing else refers to it. In another file, the `ospOnly` variable is getting the clearer name `subsetPatch` in the same cleanup. No new test is needed. The existing tests should still pass unchanged, because behaviour stays the same.